Several MonoBehaviour scripts use awkward local names like `@int` and `@string`, plus needless `base.` prefixes and `(bool)` casts. This makes the code hard to read. I'd like the variables named for what they hold and the noise removed, with behaviour unchanged.

In `forceToBall`, `Awake` reads the "InfiniteLives" pref into a local called `@int`. It then sets `isLife` to false only when that value is 1. `Start` fetches the Rigidbody through `base.gameObject`. Neither form does anything special. The `@` prefix only escapes a keyword, and `base.gameObject` resolves to the same inherited property as `gameObject`. So I rename the local to `infiniteLives` and drop `base.`. I keep the `isLife` ternary exactly as it is, so that only names change.

The same cleanup applies in the sibling scripts. There, `@int` becomes `life` where it holds the "Life" pref, and `@string` becomes `curLevel`. The `(bool)` casts on `attachedRigidbody` go too, because Unity's implicit bool conversion already covers them. Each rename must stay local and must not shadow a field. That needs checking where a class already has `life_of_player` or similar fields. No behaviour should change, so existing playthroughs of lives and checkpoints are the check.